Several places cast values that are already bool back to bool. Two checks on the result of GetInformation do this, and so do two pointer-backed property setters. The casts add noise and make readers wonder whether the value could be something other than bool. They should be removed without changing behaviour.

Both read-back paths in the settings form test the result of GetInformation(CurrentID, ref Error) with a (bool) cast placed in front of the negation. If GetInformation returns a plain bool, as the logical-not operand suggests, the cast does nothing. It also hints that the method might return a nullable or some other type, which would change how a failure is handled. Dropping the cast keeps the same branch: on failure the Error text goes to XtraMessageBox.Show. I'll confirm that GetInformation's signature really is bool before relying on that, because if it returned bool? the cast would be doing real work.

The same clean-up applies to two property setters in another file. There, ((bool)value) is written through a bool pointer at offsets 12 and 14. The value is already bool, so assigning it directly stores the same byte. The MarshalAs attributes and getters stay untouched. No test is expected to change. At most, a check that a failed read still shows the error message would pin down the behaviour.